GetEntityProperty looks rows up by the wrong key for some tables. Tables such as IntegrationMapping have no NodeId column, so asking for a property of one of their rows fails or finds nothing. Lookups should work on every table, not only node-keyed ones.

Right now KeyColumn returns "Id" only when the table is the Node table, found by comparing against DalriliaDb.GetTableName(typeof(IDbTable_Node)). Every other table gets "NodeId". That assumes all non-Node tables carry a NodeId, and IntegrationMapping, keyed by its own Id, breaks that. So GetEntityProperty(second, "IntegrationMapping", "ForecastNodeId") queries a column that probably does not exist.

Listing the exceptions by name would not last, so I'll ask the table's interface instead. I'll resolve the IDbTable_<table> type from the same assembly and namespace as IDbTable. Only when that type implements IDbNodeId do I return "NodeId"; otherwise "Id". The Node table probably does not implement IDbNodeId, so it still maps to "Id", but I should confirm that. An unknown name gives a null type and falls back to "Id". The resolution also assumes interface names follow the IDbTable_ prefix pattern. The test should pin the IntegrationMapping case: reading ForecastNodeId for a mapping row returns its forecast node.